When one object is paused on more than one layer, resuming a single layer restores the wrong saved state. The other layer's saved state is also lost. Each layer's pause state should be kept and restored on its own. Resuming a layer that is not paused should do nothing.

Right now m_SavedParameters is keyed only by the IPausable object. When an object is paused on layer A and then on layer B, the second Pause(layer) result overwrites the first. Resuming A then hands obj.Resume the parameters captured for B and removes the entry, so resuming B afterward fails to find anything. I'll key the dictionary by the pair of layer and object, using a KeyValuePair<object, object>. That relies on the struct's default equality comparing both parts. A separate per-layer dictionary would also work, but the composite key needs only a change at the store, lookup and remove sites. m_PausedObjects is untouched and still holds each object once per pause call, since Add and Remove happen on every call.

The resume path also needs a guard. It should return early when IsLayerPaused(layer) is false, so it never looks up a missing key or pops a controller id for a layer that was never paused. A test should pause one object on two layers, resume them in either order, and assert that each Resume gets its own layer's parameters. It should also check that resuming an unpaused layer is a no-op.